On Mono, printing the sound data graph after it has been previewed does not reliably go to the printer. The document is left with whatever print controller the preview or printer dialog put on it. Previewing also does not behave correctly. Print and preview should work in any order, any number of times.

Right now PrintPreviewToolStripButton_Click just hands GraphPrintDOC to a PrintPreviewDialog and shows it. The print handler calls GraphPrintDOC.Print() after the first-time setup check through EverSetUpPrint or SetUpPrint. Neither path sets PrintController. Under Mono the preview only installs its own preview controller when the document's controller is not a status-dialog one. After a preview, or after Mono's printer dialog, the document keeps whatever controller was last put on it. So a later Print() can run as a preview, or a preview can go wrong.

The fix is to set the controller explicitly each time. Before previewing I set a plain StandardPrintController so Mono's preview can swap in its own. Before printing I set a PrintControllerWithStatusDialog wrapping a StandardPrintController, so printing behaves like the default again. I could try to restore whatever controller was there before, but that leaks state across calls. Resetting every time is simpler. NoiseDataListForm needs the same two resets. A test should run print, preview, print and check that PrintController.IsPreview reads false, true, false at BeginPrint, cancelling there so no printer is needed.